Pressing Ctrl+C in the grid on Mono copies only the current cell, not the selected row. The copy button copies the whole selection, so the two disagree. Ctrl+C should copy exactly what the copy button copies, tab-separated, and the keypress should be consumed.

The form's key handler already catches Ctrl+Z, Ctrl+Y and Ctrl+X and calls the undo/redo manager or SelectedCellDataCutting, setting SuppressKeyPress. Ctrl+C has no case, so it falls through to the grid's built-in copy. On Mono that copies only the current cell. I'll add a Ctrl+C case that calls SelectedCellDataCopy, the same routine the copy button probably uses, and suppress the keypress so the grid doesn't copy again on top of it. I could change the grid's ClipboardCopyMode or override its copy, but how Mono honours that is unclear, and reusing the button's routine keeps the two paths identical.

The test J7 shows Form1 with RowA and puts "before" on the clipboard, so a stale result can't pass. It clears the selection, selects row 0 and sends Ctrl+C. It then asserts that SuppressKeyPress is set and that the clipboard, with trailing CR/LF trimmed, equals RowA joined by tabs. That pins down the row format but not the line ending.